When several rows are selected and staff answer No to the "apply one value to all" confirmation, the method exits and leaves list selection disabled. Staff can no longer fix their selection. After declining, list selection should work again so the choice can be corrected.

The method sets isListSelectEnabled to false early, and a comment says this is so that selection events don't fire while the list is being rebuilt. It then checks whether more than one item in ListSource has Selected set. If so, it shows a CMessageBox with YesNO buttons. On No, it returns straight away. Nothing sets the flag back on that path, so selection handling stays switched off even though nothing was changed or rebuilt. The comment above even says the flag is not restored there. That is the bug.

The smallest fix is to set isListSelectEnabled back to true just before that early return, and to reword the comment to match. I could move the disable to after the confirmation, but the rest of the method probably depends on the current order, so I'd rather not reorder. A try/finally would also cover this, but it might re-enable the flag on paths that expect it to stay off. I still need to check whether other exits in the method have the same gap. A test should select two rows, answer No, and assert that the flag is true and no values changed.